Several SQL queries in the Firebird data layer (ZvitServerDataFB) still write parameter placeholders with a leading colon, such as :p, :dt_end, :MINDATE, :MAXDATE, :TBLNAME and :FLDNAME. The rest of the code and the tests use the @name form. The colon-style queries behave differently from the rest, or fail, depending on how the provider parses them. Affected features include dictionary key lookups, certificate searches by validity dates, date-range filters and the check for whether a table has a given field. Every query should use the @ form, so these features work the same way as the rest of the data layer.

Some commands in this file build their SQL with colon placeholders while binding values through Parameters.AddWithValue with plain names. One example is the xproc command that reads RDB$RELATION_FIELDS, which binds "TBLNAME" against the placeholder :TBLNAME. The certificate filter is worse off because it mixes both forms in one clause: "DTFROM < @dt_start AND DTEND >= :dt_end". The lookup of a dictionary primary key by column value uses "=:p". The date-window builder appends "<= :MINDATE" and ">= :MAXDATE" next to field_DataBegin and field_DataEnd. Other files in this layer, such as the role and subsystem queries, have the same leftover colons. The tests in the other suites write @name everywhere, including the certificate test that goes through GetSprCERTIFbyParam.

I want to change only the placeholder prefix to @ and leave the parameter names as they are. The values are bound by bare names like "TBLNAME", so the names must stay identical for the binding to match. I could instead change how parameters are added, but that would touch far more code. One consistent placeholder syntax is also easier to check by eye. Nothing else in these queries needs to change: the IS NULL fallbacks, the ToUpper calls on table and field names, and the WHERE/AND joining all stay the same.

One edge case is the RDB$ system-table query. Its SQL is a verbatim string and contains $ characters, so I have to edit it carefully and only touch the two placeholders. Other files in ZvitServerDataFB probably have colon placeholders too, so I'll grep the whole project for ":[A-Za-z]" inside SQL strings. The tests should cover the paths that depend on this: certificate lookup by signer where only the cert in force is returned, any dictionary lookups that go through the primary-key query, date-bounded dictionary queries, and the field-existence check.